The Mac GUI no longer builds against the current shared VPN library. The help menu action still points at an old help-guides website link, and the file imports namespaces the project no longer uses. It should compile again and open the help page as before.

Right now showHelp calls LoginToWebsite with Website.VPN_URL.HelpGuides. That uses the old PascalCase member name, and the Website type is reached through a bare name. The shared VPNShared.Website.VPN_URL enum now uses upper-case member names, probably HELP among them, since the sidebar help button is being moved to VPN_URL.HELP too. I'll point showHelp at VPNShared.Website.VPN_URL.HELP and fully qualify it the same way the other call sites do. That way the menu help and the sidebar help open the same page. It also means I don't rely on whichever using directive happens to bring Website into scope.

The file also imports Utilizr.ExceptionHandling and Utilizr.Licence. Those imports are probably stale, so I'll drop them. I still need to check that nothing else in the file depends on them. The matching renames in other files (UPGRADE, FORGOT_PASSWORD, ACCOUNT, ConnectionState.DISCONNECTED) are handled there. There's no real logic to test. A build of the Mac project, plus a check that Help opens the expected page, covers it.